There is redundant code in DbServiceBase: the query array built for the time-zone update on TRACK is already an array but is converted to an array again. Please remove the needless conversions, here and in similar spots, so the code is cleaner without changing behaviour.

In DbServiceBase, queryArray is declared as string[] and built with an array initializer (new[] { ... }). It holds one formatted update of TRACK that shifts the person and dog start and end dates by timeZoneOffset minutes. A trailing ToArray() is then called on that initializer. That call copies the array for no reason and makes a reader wonder whether the element type needs converting. Dropping it leaves the same string[] with the same single query. The SQL text, the string.Format arguments and the later reset of NegativeSign to nsNeg all stay as they are.

This is a cleanup pass. In the Dog service the (long) cast on id before new Dog(...) can also go, which probably means id is already a long there. That is worth confirming first so no overload changes. I am not changing runtime behaviour, so a test that runs the time-zone migration against TRACK should pass unchanged. It should check that the dates shift by the offset and that null person dates fall back to now.